The column-name constants used to build library document queries carry friendly aliases such as Handle, ID, ActivationDate and ExpirationDate. These names do not match the columns the library documents table actually has. The same mismatch runs through the user, group and contact queries. Someone reading a filter, or the SQL it produces, has to translate between the two vocabularies, and any drift between them can quietly break a lookup.

I want every query to refer to columns by their real database names. Lookups by handle or ID, the ID and description filters, and the activation and expiry date checks must behave exactly as before. The public properties callers use should not change.

The library documents class builds all its queries through ExecSelect against FilteredLIbDocsDataSource. It does not read the raw table, so group filtering still applies even to a lookup by handle. The handle constructor matches Column.LibraryDocuments.Handle, and the string constructor matches Column.LibraryDocuments.ID. Both filtered list methods use a LIKE on the same ID column. When the activation or expiry flags are requested, they also add two hand-formatted expressions. Each expression tests a bit in Flags and otherwise compares ActivationDate or ExpirationDate against DBDate(DateTime.Now).

The problem is the naming layer. The column constants are being brought in line with the schema's own column names: handle in lower case, ObjectID, EmbargoDate and ExpireDate. Once that happens, the old aliases in this file no longer describe what the table holds. The two date expressions are built with string.Format and drop the constant straight into SQL text. So if a constant's value ever differed from the real column, the resulting WHERE clause would probably fail or filter on the wrong thing, and nothing in the code would flag it.

I could keep the old constants as aliases that point at the new values. That would spare this file, but it leaves two names per column, and the point is to have one vocabulary. I would rather update each call site to the schema name directly. The user-facing names stay where they belong, on the public properties. ActivationDate, ExpirationDate and the ID property keep their names and simply read and write through EmbargoDate, ExpireDate and ObjectID underneath.

Several details need care. The handle column is lower case, and I have to use it exactly, because the constant name is case-sensitive in C#. The ID used for the exact-match constructor has to be the same column the ID property reads. The comment on that property says as much, so both must move to ObjectID together. Both list overloads repeat the activation and expiry expressions, and both must change. Otherwise one overload would filter on a different column than the other. The comparison directions stay as they are. Activation keeps documents whose date is already less than now, and expiry keeps those whose date is still greater. The Flags column, the description filter, FilteredLIbDocsDataSource and the ExecSelect arguments keep their current form.

The same renaming touches other classes. Users moves to handle, UserID, UserName, EmailAddr, STDIDNum, STFromPhone, GroupID and UserFlags2. Groups moves to handle, GroupID, Admin and AltAdmin, and Contacts moves to handle, ID and OwnerHandle. The document class's property accessors change as well. Any remaining references to the old constant names elsewhere in the project still need a look, since a missed one would either fail to compile or, if an alias survives, keep the old vocabulary alive.

A test should pin down behaviour rather than names. Loading a document by handle and by ID should return the same row as before, and a document outside the login user's group should still not be found. An ID filter with a partial value should match through LIKE. With the activation flag requested, a document whose activation is set for tomorrow should be left out today, and a document whose expiry has passed should be left out when the expiry flag is requested. Round-tripping ActivationDate and ExpirationDate through the properties should also persist to the right columns.